The login test for linking Facebook after a logout re-points the web client at the server between logging out and logging in as a guest, as if the game had restarted. A real player does not restart, so the test should continue on the same client.

Right now the test logs out of Facebook and the publisher SDK, runs 100 frames, calls PointClientAt(m_server.Url), and only then calls LoginGuest. The comment calls this "after a logout and a restart". That step most likely hands the game a fresh web client. So the test never checks whether the client still in use after logout can make the guest login, the LinkMember step and the account lookups. I suspect the re-point was there because the old client got stuck. Its wait handle allDone is not set when a request times out or throws. On the cookie-resend path the response is not closed before the request is sent again.

Those fixes are going into the web client itself, so I am dropping the re-point and rewording the comment to say the player just logs out and carries on. I am not adding a longer wait or another reset, because either would hide the same fault. With the change, the test requires that LoginGuest succeeds on the client left over from logout. The later steps still need to find the guest and SNS accounts on the server.